The data bindings in the segment window, and in the poles window, name their control properties in lowercase ("text", "checked"), while the properties themselves are Text and Checked. I want these bindings to name the properties exactly as declared, so they bind to the correct property and behave consistently. This matters now that new tests drive these windows directly and check the values they produce.

In CreateBindings, frmSegment collects BindsS entries that pair each control with a property name and a field of BindS1. It then adds a Binding for each entry with formatting enabled. The property names are written in lowercase: "text" for txtCondCode, txtNumConds, txtTens, txtMEStype, and for cmbTens when UseStress is off, and "checked" for chkUseConstr. WinForms probably resolves binding property names without regard to case, so this may work today. Still, it depends on that lookup, it does not match the declared Text and Checked properties, and it makes the bindings harder to find when searching for property names. frmPoles has the same pattern in its direct Binding calls.

I am correcting only the casing of the property names. The fields, the BindS1 source, the formatting flag and the UseStress condition on cmbTens all stay as they are. I considered using nameof or changing the BindsS structure, but that is a bigger change than needed. Matching the frmPoles fix keeps the two windows consistent. The new tip-load tests open these windows and check their results. The useful test is that editing a bound control, such as the tension text or the constraint checkbox, updates the bound row, and that in stress mode cmbTens stays unbound.